The report service cannot be looked up through Xamarin.Forms' DependencyService after Forms.Init, so code and tests that resolve IReportService get nothing. Building a performance report also forces every caller to pass top speed and its RPM, even though the current boat already stores these. I want the service to resolve, and a GenerateReport that takes only the performance data.

ReportService implements IReportService, but this file carries no assembly-level Dependency attribute. Unless something registers it elsewhere, which still needs a look, DependencyService.Get<IReportService>() probably returns null. PerformanceDataService, LocationService and SyncService need the same registration, so I add it there too. PerformanceDataService gains an OpenPdf that resolves IReportService, so that registration has to work. The using for ReportComponents is written as a namespace import. ReportComponents is probably a static class, so it should be a using static import. I need to confirm it compiles.

The only GenerateReport today takes the data plus topSpeed and topSpeedRPM. Each caller would have to fetch IProfileService.Current itself. I add an overload on the interface and the class that reads BoatHouseBulletinTopSpeed and BoatHouseBulletinTopSpeedRPM from the current boat and forwards to the existing method. The three-argument version stays for callers that supply their own values. If there is no current boat, both values fall back to 0. This matches what Reset stores via SetBoatHouseBulletinData("", 0, 0). A test should resolve IReportService after startup, and should check that the one-argument call uses the boat's stored values, or zeros when no boat is current.